The tutorial reward of 500 soft currency is paid whenever any mission is won during the tutorial's third part. That part starts once the first location's third mission becomes current, so winning some other mission in the meantime also pays the reward. The player can then collect it again later. The reward should be paid only once, when the first location's third mission itself is won. Winning other missions during that part should pay only their own reward.

On a non-Playing status, TutorialManager applies Config.instance.GetTutorialReward() whenever the status is Win and m_part == 3, and it never checks which mission was played. The third part is still active in any mission started while m3 is the first location's current mission, so winning one of those pays the tutorial reward early. Winning m3 afterwards probably pays it a second time. I plan to compare SessionData.instance.missionData.id_string against allLocationData[0].missions[2].id_string and pay the reward only when they match. I prefer matching by id over comparing object references, since the session may hold a different MissionData instance for the same mission. I also don't want to stop the third part from running in other missions, because the tutorial flow itself should stay as it is. The part still ends on those wins, but nothing extra is paid.

The existing test only wins m3, so it can't catch this. I'll rename it and extend it. First it advances location_0 twice. Then it wins location 1's first mission with the tutorial active and asserts the balance rises by 200 only, that mission's own reward. Next it returns to the menu and wins m3, asserting a 700 rise, which is 200 for m3 plus 500 for the tutorial. The shared steps of running the level, dismissing the prompt, forcing InstantWin and checking that TutorialManager ends up disabled go into a helper so both wins follow the same path.